The list and paging helpers for insurance subscriptions are called plain `List`, while other entities' helpers use names like `Select`, `View`, `GetAll`, `Page` or `ALL`. These helpers share one partial class across many files, so generic names are inconsistent and can collide whenever two entities have overloads with the same parameters, such as the parameterless "first page" call. We want every entity's list overloads named after the entity itself, so insurance subscriptions are fetched with `InsuranceSubscription(...)`. Results, filtering and paging must stay exactly as they are, and callers need to be updated to the new name.

This file defines four list overloads for insurance subscriptions, all called `List`. The parameterless one maps `Models.InsuranceSubscription.ALL("", 1, 25)` through `DTO.InsuranceSubscription`. The second passes a filter, offset and page size to `ALL`. The third appends " AND " plus a field name, "=" and an integer value formatted with the invariant culture. The fourth appends raw `AdditionalSql` after the `ALL` query. There is also a lookup by `EntryID`, and I am leaving its name alone. These methods probably live in the same partial `CRUD` class that the other entity files extend. In that class, overloads are distinguished only by their parameters, not their return types. A `List()` here would therefore clash with any other entity's parameterless method of the same name, and the mix of `Select`, `View`, `GetAll`, `Page` and `ALL` across files makes it hard to guess what to call.

I am renaming the four `List` overloads to `InsuranceSubscription`, matching what the sibling files are doing for their own entities. I am not adding an entity-typed parameter or a generic helper because that would change every signature and every call site's shape. A pure rename keeps the parameter lists and bodies identical.

One thing I checked is name lookup inside the class once a method called `InsuranceSubscription` exists. The bodies already reach the model through `Models.InsuranceSubscription.ALL`, and the converter is `DTO.InsuranceSubscription`, so both are qualified. The generic type argument in the return type is a type context, so it should still resolve to the model type. Every caller of the old `List` overloads for this entity has to be found and updated, probably controllers or pages.

A test should cover each overload through its new name. The parameterless call should page with `"", 1, 25`. The field overload should produce the same " AND field=value" suffix. `AdditionalSql` should be appended unchanged. The build should also show that no two entities end up with conflicting overloads.